The BotsSettings class should declare each of its fields in exactly one place, so it builds cleanly and the new code-built hand scenes (free play, daily challenge, tutorial) can set its flags. Today this part of the class declares the daily-challenge and full-house fields itself.

This partial part of BotsSettings currently declares the static dailyChallengeFilesCode, isDailyChallenge, debugData, fullHouseAsset and fullHouseCheckTypeHighCardBasedOncards, followed by the loader that fills the full-house list from the rule text. The scene builder now sets settings.isDailyChallenge, settings.useNewBotsSettings and settings.gameController directly. I want all such fields declared together in one partial part, probably alongside those other flags, rather than spread across the rule-loading files. If another part already holds them, two declarations of the same field would not compile. So I take the declarations out here and leave the loader and its doc comment where they are.

The fields must still exist exactly once, with the same names, types and public access. Unity serializes by field name, so moving them between partial files of the same class should not disturb scene or prefab data. The note that dailyChallengeFilesCode is static, shared by every instance, and must be set before loading when isDailyChallenge is true has to move with the declaration. Otherwise that requirement is lost. A check should confirm the project compiles. It should also confirm that a daily-challenge hand built by the scene builder still loads the full-house rules and reads dailyChallengeFilesCode.